Reading a struct from a stream is unreliable. When the stream hands bytes over in small pieces, as network or pipe streams do, the struct comes back partly zeroed. When the stream ends early, the caller gets a half-filled value with no sign that anything is missing. Reads should wait until the whole struct has arrived, and a truncated stream should never yield a half-filled struct.

Today `ReadStruct<T>` allocates `Marshal.SizeOf<T>()` bytes and calls `stream.Read` once, ignoring the count it returns. Any bytes not delivered by that single call stay zero. A `MemoryStream` usually fills the buffer in one go, which hides the problem. A stream that returns one byte per call would yield a struct with only its first byte set. The existing test even enshrines this: three bytes in, an `Id`/`Length` header out with the rest zero. I want `stream.ReadExactly` here so short reads are looped until the buffer is full. I prefer it to a hand-written loop over `Read`. When the stream ends early, the result must be `default(T)` and never a partial struct. `ReadExactly` throws in that case, so the surrounding code probably needs a look to confirm the exception is turned into `default`.

The test should pin both sides. A `MemoryStream` subclass overrides both `Read` overloads to give at most one byte, and a serialized header with a negative `Length` and a nonzero `Flag` must round-trip exactly. The three-byte stream must now give `default`. While in this test file I also add a non-ASCII letter to the `ToNibble` rejection cases, expecting -1. Whether `ToNibble` already handles that needs checking.